In three data-layer wrappers, the names of the quantity parameters are misleading. Two wrappers take a first-unit quantity, and the inventory-edit wrapper for GACAJAINVEN_MODIF_DATOS_INVEN takes an inventory quantity. Callers pass the quantity as the user sees it on screen. The wrapper converts it and sends the converted value to the stored routine. Today the names say the opposite: the incoming value looks like the raw routine value and the converted one is labelled "visual". The names should match the real flow, so that nobody calling or maintaining these wrappers converts a value twice or sends one unconverted. Behaviour must not change.

Each of the three wrappers takes a nullable decimal and runs it through a converter's ConvertirVisual. The two first-unit wrappers use conversorPrimeraUnidad and the inventory one uses conversor. The result goes to the rf_sga_pkg routine in the quantity position. The incoming parameter is named p_c_uni1 or p_c_inv1, and the converted local is named p_c_uni1_visual or p_c_inv1_visual. That reads as if the caller supplies the routine-level quantity and the wrapper derives a display value to send, which is backwards. What arrives is the on-screen quantity, and what the routine needs is the converted one. The comment that only the first unit is sent to the routine, with the second-unit converter used only on results, already fits this reading. Only the names disagree.

My fix is to swap the names and leave the logic alone. The public parameter becomes p_c_uni1_visual or p_c_inv1_visual. The local that holds the converter's output becomes p_c_uni1 or p_c_inv1, and that local is what goes to the routine. The call still takes exactly one ConvertirVisual result in the same argument slot. Argument order does not change, which matters because the comments warn that order is only checked by type. I considered adding new names or a wrapper type for "visual" quantities, but that is heavier than needed. A plain rename gives the same clarity without touching call shapes.

There is one real risk. Renaming a C# parameter breaks any caller that passes it by name, for example p_c_uni1: or p_c_inv1:. Such a call either stops compiling or, worse, binds differently if another parameter shares the name. I still need to search the callers for named arguments and for any reflection or binding that uses these parameter names. Null inputs still flow through ConvertirVisual exactly as before, so nullable handling is unaffected. The out parameters p_mensaje_info and p_mensaje_error on the inventory wrapper stay as they are.

A test should pin the value handed to the routine. For a sample non-null quantity, the routine should receive exactly the converter's ConvertirVisual output for that input, at the same argument position. It should also confirm that null is passed through as before. This shows the rename is purely cosmetic and that the quantity is converted exactly once.